Handlers report success and "needs change" under different names. The service handler says Changed, the appx handler Done, and the profile code expects Applied. Any consumer that checks for only one name miscounts items. A successful apply may go unrecorded in the profile, and a service or task that has been set back may show as unknown instead of reverted. Every consumer should treat each spelling the same.

The outcome kinds seen in this area are Changed, Done, AlreadyOk and Failed, plus the action statuses Unsafe and Ok. Profile.RecordApplied, Profile.RecordReverted, ActionState.NeedsChange and ItemState.Aggregate each probably test for a single spelling. An item whose only success came through as Changed or Done can then be left out of Profile.Applied. An action set back to Unsafe can fall through to an unknown item status. I'd rather have each consumer accept every synonym, or route through one shared "is success" and "needs change" check, than rename the handler outcomes. Renaming touches every handler and anything already written against those names. Which places compare kinds directly still needs a look.

A test should pin the rules down. RecordApplied with Changed plus AlreadyOk, tagged with a version, puts the item in Applied. RecordReverted with Done takes it out again. A Done mixed with a Failed for the same item records nothing, so partial success does not count. An Unsafe ActionState reports NeedsChange. When it is aggregated with an Ok state, the item comes out as Reverted.